In the firmware-update flow of the Apiary view model, a method-local variable that holds the parsed battery level is named with a leading underscore. That prefix is normally kept for private fields, so the local reads like class state. It should follow the normal camelCase convention for locals. The update behaviour and the low-battery prompt must stay exactly as they are.

The method declares a local `_batteryLevel` with a default of 100. It fills it from `localItem.Battery`: when the text starts with "B" and is longer than two characters, it converts the part from index 2 onward with `Convert.ToInt16`, and otherwise it converts the whole string. The parse sits in a try with a catch. Further down, the value drives the low-battery alert: if the level is below 25 and the device name is not "OTA", "OTAW2" or "OTAWH", and the firmware is not "1.00", the user is asked before the update goes on. The underscore prefix makes this local look like a private field. Anyone reading the condition later has to check whether the class carries battery state, which it does not here.

I am renaming it to `batteryLevel` at the declaration, at both assignments and at the comparison. No logic changes, so the default of 100, the threshold of 25 and the exclusion list stay the same. Before renaming, I still need to confirm that `batteryLevel` does not shadow or collide with a field or property of the same name in the class. Because this is only a rename, the existing behaviour is the thing to protect. A useful test feeds in battery text such as "B:20" and "30" and checks that the alert fires only below 25 on non-OTA devices.